When a contributor is changed on an activity, the facade builds an XML document that includes the activity ID, the new contributor's resource ID and the new contributor's user ID. These values go in as raw text. If any of them contains a character that is special in XML, such as an ampersand, angle bracket or quote, the document is malformed or the value is read back wrong, and the update fails or stores bad data. Each of these values should arrive intact, whatever characters it contains.

The contributor-change code builds its XML with a StringBuilder and plain concatenation. It drops str_ActivityID into the ACTIVITYID element. In insert mode it drops strResIDNewContributor into RESOURCEID, and strUserNewContributorID into both RESOURCE_USER and ACTIVITY_CONTRIBUTOR. None of these values is escaped. They are probably plain identifiers most of the time. But if any value ever holds &, <, >, " or ', the text stops being well-formed XML, or the receiving parser splits the value differently than intended.

The cleaner long-term fix would be to build the document with an XML writer or XElement. That would mean rewriting a large block of hand-indented string literals whose whitespace and attribute quoting the consumer may depend on. So I keep the existing structure and wrap each interpolated value in System.Security.SecurityElement.Escape. It replaces exactly those five characters with entity references, which suits both element text and the single-quoted attributes used here. For ordinary IDs the output is identical to today. A null input returns null, and concatenating null gives an empty string, so null behaves as it does now.

Other values are appended in the Discussion branch and the resource-type section, such as the activity name and the resource type. I still need to check whether those also come from user-controlled data and need the same treatment. I should also confirm that whatever parses this XML decodes entities normally rather than comparing raw text. A test should pin down two things. First, IDs containing & and < produce XML that parses, and the original values come back unchanged from ACTIVITYID, RESOURCEID, RESOURCE_USER and ACTIVITY_CONTRIBUTOR. Second, plain alphanumeric IDs yield exactly the same string as before.